In the TimeMachine retrieval code, the local list named `removalList` is misleading. It holds the produce objects that the tunnel sucks in, and those objects then have `Suck()` called on them. The name should say what the list contains, so the code is easier to read and maintain.

When `retrievalDeficit` is non-empty and `incomingTunnel` is set, the code loops over the deficit. For each entry it either ends the game with `gameMenuManager.GameOver(0)` or adds the `sucked` object to a list. After the loop it clears `retrievalDeficit` and goes through the list, calling `ObjectCounterHelperScript.RemoveProduce` and then `Suck()` on each object's `TestProduceScript`. The name `removalList` only reflects the first of those two actions. It hides that the list is specifically the produce being pulled into the time machine.

I'm renaming it to `suckedProduce`, which matches the `sucked` variable and the `Suck()` call. The variable is local to this block, so only its declaration, the `Add` call and the `foreach` need updating, and nothing else in the project can depend on it. Behaviour stays exactly the same. There is no new logic to test, so a quick play-through of the retrieval step is enough to confirm it still compiles and runs as before.